Three problems in the central data store plugin need fixing. Reading the project type throws when no install details are stored yet, when it should fall through to the non-commercial path. When several exclusive entitlements with different service level codes are stored, a new entitlement is skipped instead of being compared with the stored one that has the same code. The device service tag check compares against the raw incoming tag rather than the tag value the method has just worked out. These faults affect what the user's entitlements and device settings show.

The project type is read with `Read()?.FirstOrDefault().ProjectType`. The `?.` only guards the read result. When the InstallDetails table is empty, `FirstOrDefault()` returns null and the property access throws. Changing it to `FirstOrDefault()?.ProjectType` gives null instead. By the comment that follows, only the commercial type gets the commercial list, so null probably falls to the other branch, which is what an empty table should mean. Tests should cover an empty table and a row that holds the commercial value.

The exclusive entitlement check is the bigger fault. It proceeds only if no stored entitlement has a different code from the incoming one. With two stored entitlements on different codes, every incoming entry fails that test and is silently skipped. The null handling is also inconsistent: a null code is skipped when the stored list has items, but passes when the stored list is empty. The code below already compares the entry with the stored one of its own code, so the outer guard only needs a non-null stored list and a non-null incoming code. With that guard, an empty list makes the entry new, and a null code never proceeds. Tests should cover mixed stored codes, codes that differ only in case, a null incoming code, an empty stored list, and a null stored list.

For the service tag, `dbServicetag` is set to the trimmed incoming tag in at least one branch. The mismatch check ignores it and re-trims `deviceDetails.ServiceTag`. Comparing the decrypted stored tag against `dbServicetag` keeps the check consistent with what is about to be saved. The other branch that sets `dbServicetag` still needs a look to confirm the result is right there. A test should pin down when `RollbackServiceTagChanges` runs in each branch.